The unit drivers report the same kinds of failure with different StatusCode names. The Sanyo stream command handler uses names like ERROR_NOT_FOUND, ERROR_BAD_PARAMETERS and ERROR_TECHNICAL. Other drivers use UnitNotFound, UnitBadRequest, EGeneralFail, Unknown, DataValidation and others. A caller that maps status codes to behaviour cannot treat "stream doesn't exist", "bad request parameters" or "something broke" the same way across drivers. The Sanyo streaming path should report these failures with the same shared status vocabulary the other drivers are moving to. Its messages and control flow should stay as they are.

The Sanyo stream command handler first looks up the stream's caps with GetSubEntityCapsFromGuid. If the lookup returns null, it fails with ERROR_NOT_FOUND. It then validates the request parameters and fails with ERROR_BAD_PARAMETERS in these cases: the StreamProtocol parameter is missing, the protocol is anything other than "unicast_udp", StreamDestPort is missing or does not parse as an int, or no HTTP stream URI is provided. If m_jpegStreamer.StartStreaming() returns false, it reports ERROR_TECHNICAL. These names look like they are specific to this driver. Funkwerk, for example, uses UnitNotFound and UnitBadRequest for the same situations. So the meaning of a code depends on which driver produced it.

The work is a rename onto the common set. Missing stream becomes EntityNotFound, every parameter problem becomes InvalidParameter, and the start failure becomes UnknownError. Funkwerk is moving to exactly this mapping, and NordaDex's start-streaming failure also goes to UnknownError, so the choice is consistent. I could pick finer-grained codes, for example separating an unsupported protocol from a missing one. I don't, because the other drivers collapse all of these into InvalidParameter and the error text already tells them apart. Unifying is the point. Every message string, every break and yield break, and the branch structure stay exactly as they are, so only the status value changes.

The other Sanyo file, which handles page parsing, the MAC address lookup and an exception catch, still uses ERROR_TECHNICAL. It moves to UnknownError in the same sweep, so this driver no longer references any of the old names. If the old enum members are retired, every caller across the solution has to be updated or the build breaks. The build will catch anything I miss. I should also check whether any consumer compares against the old names or their numeric values, for example persisted codes or a client mapping table. That still needs a look.

Tests for this handler should pin the new codes. An unknown EntityGuid should return EntityNotFound with "The requested stream does not exist." Each of these should return InvalidParameter with its existing message: a missing protocol, a non-"unicast_udp" protocol, a missing port, a non-numeric port, and a missing HTTP URI. A streamer whose StartStreaming fails should yield UnknownError. A valid request should still leave the response OK.